In the boss avatar item, the method that refreshes the boss animation takes its level action config under the cryptic parameter name `ua`. The name doesn't say what the value is, and the XML doc comment repeats it. I'd like it to have a descriptive name, in both the signature and the doc comment, so the method reads clearly to anyone maintaining it. Behaviour must not change.

Today `RefreshBossAni` takes a `levelActionConfig` named `ua` plus a list of move positions. It sets `boosSprite`'s sprite name from the config and makes it pixel-perfect. It starts the `BossMove` coroutine for a move action or `DestroyBoss` for a destroy action. If `GetIsBossFirstScale` says this boss hasn't been shown yet, it plays the `TweenScale` and records that with `SetIsBossFirstScale`. What `ua` stands for is unclear. Since the value is a level action config, `action` is the natural name, and the `<param name>` entry has to change with it so the documentation stays valid.

This is a purely local rename inside one method, so I'm keeping the scope tight. I'm not touching the misspelled `boosSprite` and `boosId` names, because those are fields and config members and renaming them would spread to other code. Callers pass the argument positionally, so the new parameter name probably doesn't affect them, though a named-argument call anywhere would still need checking. There's no behavioural change to test; it should simply compile, and existing boss move, destroy and first-scale behaviour should be identical.